If a camera in a saved project is renamed and the project is saved again, reopening the project does not give back exactly that one camera under its new name. The saved state should match what the user sees, with no stale or duplicate camera.

Today `updateCamera` changes the camera's `deviceName` in memory, but `saveProject` probably stores cameras keyed by their name. After a rename, whatever was written under the old name likely stays on disk, and `loadProject` picks it up again. So the reloaded project shows the old camera, or the old one next to the new one. I would rather have the save step write the current camera list and drop entries that no longer match, than have `updateCamera` reach into storage itself. That keeps a single place that decides what is on disk. Renaming to the same name, and other cameras in the project, must come through unchanged.

The test has to save once before the rename, so the old name is really persisted. It then renames, saves again and loads into a fresh `ClassProject`. It should assert that the camera list is exactly "Top", which rules out both a leftover "Cam" and a duplicate.